The sync service classes in the DataSync layer are inconsistent and a little awkward to read. In this service the existence check in the save path uses a ternary that returns false in one branch where a plain short-circuit condition would read better. The row-count results from updates and soft deletes are stored in a variable named `num`, while sibling services use names like `r`, `rows`, `qty` or `count`. I'd like these services cleaned up to one readable, consistent style. Behaviour must not change: every method should return the same results and make the same repository and client calls as it does today.

In this service the save path first rejects bad input. It then decides between update and insert using `request.Id > 0 ? await _repository.IsAnyAsync(...) : false`. That is just a logical AND written the long way. `request.Id > 0 && await _repository.IsAnyAsync(...)` means the same thing, and it still skips the repository call when the id is not positive, because `&&` short-circuits. The update methods each load the item with `FirstAsync`. When `HasVal()` holds, they run `AsUpdateable(...).ReSetValue(...).IgnoreColumns(...).ExecuteCommandAsync`, store the affected row count in `num`, and set `result` to `num > 0`. The soft delete does the same with `FakeDeleteAsync`, and so does the private update helper that calls `SetSyncItemAsync` on success.

Nothing here is broken. The problem is readability and consistency. The sibling services name the same value `r`, `rows`, `qty`, `corp` or `PatientCheckout`, and some of those names describe the wrong thing. `qty` and `rows`, for example, hold the boolean that `InsertAsync` returns. So I'm settling on shared names across the services. An integer of affected rows becomes `count`. A boolean insert result becomes `inserted`. A loaded row becomes `entity`. A local flag is camel-cased as `isUpdate` or `isExist`. In this file that means renaming each `num` to `count`. The existing `item` and `isExist` names already fit, so they stay. I'm only touching local variables, not public signatures or request and response types, so callers and the dynamic API surface are untouched.

For the combined result I'm moving everything to one form. Some siblings compute the `SetBusinessIdAsync` outcome into a temporary and then write `result = result && tmp`. This method already uses `result &= await ...` inside `if (result)`, so it keeps that form and the siblings are brought in line with it. Inside the guard `result` is known to be true, so `&=` and the temporary-plus-`&&` version give the same value. The client call also still runs exactly when it did before. I'm deliberately not turning these into `result = result && await ...` written inline. That would read the same here, but it blurs whether the call happens, which is why I'd rather keep the explicit guard.

The edge cases I checked are a non-positive id and a missing row. For a non-positive id the new condition is false without touching the repository, just as the ternary was. For a missing row, `HasVal()` still guards the update, and `result` stays at its initial value. Renaming `num` can't clash with anything in scope, because each use is confined to its `if` block or its method body.

No test should need to change, since behaviour is identical. If coverage exists, it should pin a few things down. Saving with `Id` of 0 must not call `IsAnyAsync` and must take the insert path. Saving with a positive id that exists must update. Saving with a positive id that doesn't exist must insert. The sync-status update with a business id must return false without calling `SetBusinessIdAsync` when the row update affects zero rows. A soft delete must return true only when `FakeDeleteAsync` reports more than zero rows.